The cash-closing window has three problems with electronic payments. The card list is loaded before the data context is set up, so it can come up empty or fail. Removing an electronic payment leaves the electronic total showing the old amount. Adding a payment with an amount but no card type selected crashes. The card list should load reliably, the total should stay correct after removals, and a missing card type should be ignored quietly.

In the constructor, `RepConceptoCobroElectronico.GetActivesForSucursal` is called with `context`, but the field is not assigned beforehand. The query either runs with nothing or throws. I'll assign `context = General.GetContext()` just before that call so the active concepts for the branch load. Other handlers probably use `context` too, so it needs to be set this early rather than created locally; whether another place also sets it still needs a look. In the remove handler, the selected `CobElectrCierreDeCaja` is taken out of the grid's ObservableCollection, but the total is never recalculated. I'll call `SumoTotalElectronico()` at the end of that handler. That way both branches of the if/else refresh the total, and it isn't tied to the collection-change event.

In `butCreoCobro`, the code casts `ddlTarjetas.SelectedItem` to `ConceptoCobroElectronico` and reads `CDCE_NOMBRE`. With nothing selected, that dereference fails. The comment there says zero or an empty amount is skipped without a message. I'll extend that same silent skip so it also requires a selected card, which matches how the handler already behaves. A test should check three things: the card dropdown is filled on open, the total drops after a removal, and Add with an amount but no card type adds nothing and does not crash.